GetSegmentPartPointByLenght does not return the point at the given distance along the segment. For a length of 1 out of 2 it returns the point one third from the first end, not the midpoint. Callers expect the point segmentLenght along the segment, so positions come out wrong.

The method computes damping as segmentLenght / fullSegmentLenght, then divides the segment internally in the ratio damping:1, as (p1 + damping·p2) / (1 + damping). That is the section formula, not a distance along the segment. A damping of 0 still gives p1. But 0.5 gives the one-third point, and 1 gives the midpoint instead of p2. Its own summary even describes the one-third result. The fix is plain linear interpolation, p1 + damping·(p2 − p1), with the summary rewritten to match. I write it out per component instead of using Vector2.Lerp, because Lerp clamps to [0,1]. The explicit form leaves lengths beyond the full length unclamped, as the old formula did.

A zero fullSegmentLenght still divides by zero, and I leave that alone. Existing callers may have compensated for the old output, so they probably need a look. A test on (0,0)–(2,0) should check three things: length 1 gives (1,0), length 2 gives p2, and length 0 gives p1.